Pressing the close key on a form whose controls sit inside nested containers tries to close the form more than once per key press. If the form cancels its closing, for example to keep unsaved lines, a later attempt in the same key press still goes ahead. One press should mean exactly one close request.

The key handler walks the form's control collections level by level. The close check sits at every level: whenever the key maps to eFuncMenuClose, it calls _Form.Close() and returns. That return only leaves the current level. After a nested level, the enclosing level goes on and reaches the same check, so Close() is called again. Each call raises FormClosing, so a cancelled first close is followed by a second attempt that may succeed.

I am limiting the check to the call whose collection belongs to the form itself, Controls.Owner == _Form. Closing is a form-wide action that needs no button, so there is no reason to run it per container. This keeps the select and other checks untouched. I should confirm that the top-level call really receives the form's own Controls, otherwise the close key would do nothing. A test should cancel the first FormClosing, press Escape and assert that closing ran once. A second Escape should then dispose the form.